The E00 layer reader does not build against the runtime library the project links with. It refers to the Delphi/VCL support units under the Elrevia namespace. That covers the using directives, the unit-name attribute on DRAROVEL_LayerE00, and the string helpers used to parse field definitions, dates and path suffixes. The library the project actually ships with exposes these same units under Borland. The class should compile and behave exactly as before, with the same parsing of fixed-column header records and date values. It should match the other NDK units that are moving to the same namespace at the same time.

The E00 reader leans heavily on the Delphi runtime helpers. It imports Elrevia.Vcl and Elrevia.Vcl.Units, tags DRAROVEL_LayerE00 with Elrevia.Delphi.TUnitName("LorlaRel.NDK.GisLayerE00"), and calls Elrevia.Delphi.Units.System.CopyStringPart and Pos by full name in several places. The namespace those helpers live in is now Borland, not Elrevia. Every one of these references therefore fails to resolve. The fix has to be a renaming. The logic should not change.

The fully qualified calls matter more than the using lines. This file already has System.String.CompareOrdinal and System.IO in scope, and the runtime unit is itself called System. Because of that, the code writes Elrevia.Delphi.Units.System.CopyStringPart explicitly. A using alias or importing Borland.Delphi.Units would invite ambiguity with the .NET System namespace. So I keep the same fully qualified style and just swap the root to Borland.Delphi.Units.System. SysUtils stays unqualified because it comes in through the using on the Units namespace, and only that using's root changes. The other NDK files getting the same treatment (the CS factory, the KML layer, the project importer) follow this exact pattern. Staying consistent with them matters more than tidying.

The call sites are the field-definition parse, the date reformat, the suffix extraction and the base-name fallback. The field-definition parse pulls the name from 16 characters at StringFirst(). It reads the width from 3 characters at offset 16, the type from 3 at offset 34 and the field number from 4 at offset 65. The decimal count comes from 1 character at offset 33, but only when the character at offset 32 differs from the marker string. The date reformat slices 4, 2 and 2 characters at offsets 0, 4 and 6 and joins them with resource-string separators. The suffix extraction uses Pos on _path and copies from position + 1 to int.MaxValue, with an empty name when Pos returns 0. The fallback for fileBaseName copies up to 8192 characters starting at Pos(tokens.Author, lineBuffer). All of these offsets, lengths and conditions must stay byte-for-byte identical. Only the qualifier in front of each call changes.

The risk is that Borland's CopyStringPart and Pos differ from what the code expects, such as 0- versus 1-based positions. The suffix code treats 0 from Pos as "not found" and passes position + 1 to the copy, which implies a 1-based convention. GisDefs.StringFirst() is presumably there to absorb such base differences. I'll probably want to confirm that the Borland units keep that contract rather than assume it. The TUnitName attribute string should remain "LorlaRel.NDK.GisLayerE00", since only its attribute type's namespace moves.

Other files need the same edit, including every remaining Elrevia reference in the NDK. The project's assembly reference must point at the Borland-named runtime. A project-wide search for "Elrevia." should come back empty once the sweep is finished. Any file left behind will fail to compile in the same way.

For testing, building cleanly is the first check. Beyond that, I'd load a small E00 file whose header has a field with a decimal digit and one whose column 32 holds the marker. The test should assert the parsed name, width, type, number and decimal values. It should also cover a date attribute that goes through the reformat, and a path with and without the suffix marker, so that ShapeType is fixed or probed as before. Matching output from before and after pins down that nothing but names moved.